The area (địa bàn) API misbehaves in two places. Asking for the root list with no parent fails instead of returning the top-level areas. Looking up one area by its code does not work because codes are text, not numbers. Both should return the expected records.

When no parent id is given, the root branch filters `C_DIA_BAN` with `MaDiaBanCha == null`, orders by `MaDiaBan`, and then projects into a fresh `DiaBanDTO` that copies `MaDiaBanCha` into `MaDiaBan`. `Filter<C_DIA_BAN, DiaBanDTO>` probably already returns a projected queryable. Stacking a second object-construction projection on it most likely cannot be translated by the query provider and fails at runtime. My fix keeps the filter and ordering in the database, switches to `AsEnumerable()`, and does the re-projection in memory. The result set is only root rows, so that costs little. The same fix is needed in the đơn vị controller, where the root query becomes `ToListAsync()` followed by an in-memory `Select`. The comment says each root item's `MaDiaBan` ends up null and that the child count depends on the first item's `Cap`. I am not changing that behaviour here.

`GetDiaBanById(int id)` passes an int to `Find<DiaBanDTO>`, but the key is a string code. The parameter therefore becomes a string. Codes may carry leading zeros that an int would drop.

Tests should cover two things. The root request returns rows ordered by code with a null `MaDiaBan`. A lookup by a string code returns the matching area.